Saving a project to its project file with XmlSerializer fails. The Simulations collection is an interface list, and a simulation points back to its project, so the serializer cannot write or read it. Projects need to save and load with their simulations included.

Project exposes Simulations as IList<Simulation>, mapped by NHibernate as an inverse bag. XmlSerializer cannot handle members typed as interfaces, so serializing a Project probably throws before anything is written. Simulation also has a Project property, and following it from each simulation would loop back into the project. I can't change Simulations into a concrete array, because NHibernate needs the IList for its bag and lazy collection. So I'll mark Simulations with XmlIgnore and add a separate array-typed property, SimulationsInFile, that only the XML file uses. It reads from and writes to the same simulations field, and I'll keep the XML element name "Simulations" with XmlArray.

A null array on load has to become an empty List rather than a null field. The getter calls ToArray on simulations, so it assumes the field is never null, and that is worth checking. Simulation.Project needs XmlIgnore to break the cycle. As a result, after loading, the back-reference is unset, and a later look should decide whether load code restores it. A test should round-trip a project with several simulations, check that the count and order come back intact, and check that loading a file with no simulations gives an empty list.